The clock (checador) service's RH operations have no test coverage. Only login and sub-project listing are checked today. That leaves several behaviours unchecked: pulling active personnel into the local store, refreshing a sub-project's clocks, saving a fingerprint through the API, and the RH API client's two upload calls (personnel-to-clock assignments and punch records). These paths move employee and attendance data between the local SQLite database and the central API, so silent breakage is costly. I want the existing end-to-end suite to exercise each of them against the fake API and pin down their observable results.

The fixture starts a fake API that is seeded only with `Sis_Usuarios`, `Sis_Tokens` and `Pla_SubProyectosUsuario`. It then launches the built `DalleTo.exe` against it. The existing tests go through `Login` and a SOAP call for sub-projects. Nothing touches the RH tables, so the first step is to seed `RH_Personal`, `RH_Checadores`, `RH_PersonalChecador` and `RH_ChecadorRegistro`. The seed rows need to separate the cases I care about. For personnel that means one active employee in sub-project 1150, one inactive employee in 1150, and one employee in 1151. For clocks it means one clock in 1150 with an IP, port and date, and a bare clock in 1151.

For `GETPersonal`, the test should show that only Rosa comes back and only Rosa lands in the local `Personal` table. That one result rules out both the inactive status and the other sub-project. It should also show that her `Huella` value `previa` and her `cveSubProyecto` survive the trip. I filter the local query to the 1160–1169 range so rows left by other tests don't interfere.

For `GetChecadores`, the important behaviour is replacement scoped to one sub-project. Before the call, I insert a stale clock for 1150 and an unrelated one for 1151. Afterwards, 1179 should be gone, 1178 should still be there, and 1170 should be present with its `iPLocal` intact. That covers both the deletion and the scoping in a single assertion on the ordered ids.

`SetEmpleadoHuella` needs a request model in the `DalleTo.SIGAPI.Models.RH.Request` namespace under the `perhuella` parameter. A positive call should return `true` and the fake API's `RH_Personal` row should then hold the new fingerprint. A call for a non-existent employee (1169) should return `false`, not throw.

The RH API's `UpPersonalChecador` and `AddChecadorRegistro` are the awkward part. Nothing in the service calls them, so no SOAP path can reach them. I could add a SOAP operation just for tests, but that changes product behaviour to serve the suite. Instead, I expose the exe path the fixture already computes and load `DalleTo.Application.Conexiones.Api.RHAPI` from it by reflection in the test process. I construct it with the base URL and a token for user 1102 and company 1104, then invoke both methods. The casts to `ResponseModel<bool>` and the request types from `DalleTo.SIGAPI.Models` only work if that assembly resolves to the same identity in both places. I still need to confirm that. Loading a net48 exe into this test process may also need its dependencies to resolve, which I'll check when it runs.

The assertions should show that each call succeeds and that the stored rows carry `CveEmpresa` 1104. The requests never send a company, so 1104 should come from the token. They should also show that `checadorID` and `Fecha` round-trip exactly. Finally, pointing the client at an unreachable local port should give back the default, which is null, instead of an exception. That pins down how the client behaves when the API is down.